The card-selection helpers carry leftover clutter that makes them hard to read. Each keeps a result variable that is set and then returned at once, and updates a running value that is never read again. The smallest-value search, EnKucukDegerliKart, also tracks its threshold under a name that says "max". The logic should be cleaned up so it reads honestly, with no change in which card index is returned.

Both search methods work the same way. Each seeds a threshold from the value of the card at index3 and loops i from 0 while i < 17, skipping other positions. EnKucukDegerliKart also skips the card object that Equals the one at index3. At the first card whose value is strictly higher (or, in EnKucukDegerliKart, strictly lower) than the threshold, the method copies that value into maxDeger, stores i in enBuyuk and returns enBuyuk. The threshold is overwritten just before returning, so it is never read again. enBuyuk only passes i along. Neither one affects the result.

I will return i directly, drop enBuyuk, and keep the threshold only as the seed for the comparison. In the smallest-value method I will rename it minDeger, so the name matches the > test it feeds. I am not rewriting the loops or the skip conditions. This is a readability pass in line with the similar cleanups in the scoring and UI classes, and each method keeps its first-match-and-return behavior and whatever it returns after the loop. A test should fix the returned index for a few hands: one where a qualifying card exists, one where none does, and one where the only equal-valued card is the index3 object itself. The same input must give the same index before and after.